The persistent cache can save entries, but it has no way to read one back. Callers need to look up a cached value by key and get a clear yes or no. Expired or unreadable entries should count as missing rather than throw.

This cache class already writes entries per key to a file from GetFilePath. Before writing, it wraps the value in an Envelope, optionally compresses it, and optionally encrypts it. It also has DeleteValue and an _autoCleanupAge setting. Nothing reads an entry back, though. So I'm adding a try-pattern read that returns false and a null value instead of throwing. For a cache miss, that is what callers want. Reading mirrors saving in reverse order: decrypt first if _useEncryption is set, then decompress if _compressData is set, then decode UTF-8 and run JsonUtility into Envelope<T>.

Cases to cover: a missing file returns false. A file whose last write is older than _autoCleanupAge is deleted through DeleteValue and treated as absent, so stale data never comes back even if cleanup hasn't run yet. Corrupt or undecryptable bytes are caught, logged with Debug.LogError using the existing StringTable messages, and reported as false. A null Envelope or null Value also returns false. I'm adding a short TryGet alias that forwards to the same read. Tests should cover round-trips for each combination of the compression and encryption flags, expiry causing deletion, and corrupted bytes returning false.